The authentication test files no longer build against the shared enum definitions. Their enum member names do not match those definitions in case or wording. ComplianceSubtestEnum.None is one example. The test code needs to use the current member names so these tests compile and run again. The validation behaviour must not change, including the "no compliance subtest" case that tags each captured message set.

In this test file, each branch of the capture logic waits for valid messages. It then builds a QIvalidationhelper from ObjComm.Getupdatedmsgs(), passing ComplianceSubtestEnum.None and a coil type: coilType in one branch and CoilType.Main_Coil in the other. The value is only there to mark the capture as not tied to any compliance subtest. The enum now spells that member NONE, so both references fail to compile. Sibling test files have the same drift in other enums too. One example is AuthenticationMsgType.Certificate, which is now CERTIFICATE. The Phase_Type and MsgType members in the timing tests also differ from the current definitions.

The fix is to point every reference at the existing member names. I won't add aliases or a compatibility layer to the enums. Adding an alias like None = NONE would keep two spellings alive and hide the next case mismatch. The meaning has to stay the same. NONE must be the same "no subtest" member that None was, and I still need to check that in the enum itself, in case its numeric value or position changed. Other test files also need the same renames, so I'll search the project for the old spellings. The real check is that the test project compiles. After that, an authentication test should run and give each helper the no-subtest tag with the expected coil type.